In the HKLM registry helpers, the local holding the value read from the registry is named `s`. That says nothing about what it holds, and it is especially misleading in the nullable-int reader. The helpers should use a clear name, and their behaviour must stay exactly the same.

Each helper sets the hive to `Registry.Hive.LocalMachine` and opens a `RegistryReader` for the key. It calls `Read` through the null-conditional operator, disposes the reader, and returns the result. The result lands in a variable called `s`. That suggests a string, which is wrong for `GetHKLMRegistryValueIntNullable`, where the value is an `int?`. I'm renaming it to `value` in both the string helper and the int-nullable helper so the name describes the content rather than a type.

This is purely cosmetic. The null-conditional open, read and dispose sequence stays as it is, and so do the returned value and the behaviour when the key is missing, where `Open` returning null gives a null result. I'm not switching to a `using` block or a larger refactor, to keep the change minimal. Nothing else references these locals, and no new test is needed. Existing tests, if any, should still pass unchanged.